Picking a camera in the tree is meant to fetch a snapshot from the device, draw it scaled into the main panel with black bars where the aspect ratio leaves space, and let the user print it through a print preview. None of this has automated coverage, so a regression in fetching, scaling or printing would go unnoticed until someone tries it by hand. I want a window test that runs against a local fake camera, proves the snapshot arrives and is drawn letterboxed, and proves printing opens a preview. It must not leave windows open or clash with the other window tests.

The current window tests open the main form, drive it through its menus and check the result. The fullscreen test toggles the border style with Menu(form, 1, 0) and then closes the form. Nothing yet covers selecting a camera, showing its picture, or the print menu entry.

A real camera is not an option, so the test needs a fake device. I'll get a free loopback port by starting a TcpListener on port 0, reading the port and stopping it, then serve a small HttpListener on that port. Its background thread answers every request with a JPEG, 40 by 10 and all white. Because the picture is much wider than it is tall, it should fill the panel's width and leave black bands above and below, which is easy to check. The device configuration goes into a temp file with one device at that URL and one camera named Door, and that file is passed to MainForm.Start. There is a small window between stopping the probe and starting the HttpListener in which something else could take the port. I accept that risk for a test.

The snapshot arrives asynchronously, so after setting tree.SelectedNode to the CameraNode I pump messages, probably through the existing Pump helper, up to 100 times at 100 each until door.Snapshot is not null, and then assert that it is set. For the drawing I render the panel with DrawToBitmap. A pixel near the top centre must be exactly black, and the panel's centre pixel must have a red channel above 200. That pins down both the scaling and the bars without depending on exact sizes.

Printing opens a modal PrintPreviewDialog, and PerformClick on Menu(form, 0, 0) blocks until that dialog closes. So I start a WinForms Timer first, with a 500 interval, that looks through Application.OpenForms for the preview, records that it appeared, stops itself and closes the dialog. Once PerformClick returns I assert that the flag was set and that VidosLite_snapshot.jpg exists in the temp directory. After that I stop the fake camera and close the form.

All of these tests share one GUI thread and rely on Application.OpenForms, so running them in parallel would let them interfere with each other. I'll turn off test parallelization at the assembly level and add the System.Drawing, networking and threading usings. System.Windows.Forms.Timer needs an alias so it does not clash with the threading Timer.